The vertical image toolbar can throw from its click handlers. The paging buttons (first, previous, next, last) and the page-editing buttons (remove page, split and keep, split and clear, move page to previous, move page to next) are always rendered. Their handlers, though, assume that the image view model or the pages view model exists. If a user clicks one of them while no document or batch is loaded, an unhandled exception is raised inside the event handler. Clicking these buttons with nothing loaded should simply do nothing, with no error surfacing in the UI.

Each button in ImageToolbarV wires its onclick through EventCallback.Factory.Create to a lambda that calls straight into a view model. The paging buttons call ImgVm!.PageFirst, PagePrev, PageNext and PageLast. The page-editing buttons call PagesVm!.RemovePage, SplitDocument<TreeDocumentViewModelV> with false or true, MovePagePrev and MovePageNext. The null-forgiving operator only silences the compiler. At runtime, a null ImgVm or PagesVm still causes a NullReferenceException when the button is clicked.

The comments in the file already name the mismatch. The index box further down is guarded against a missing ImgVm, but the paging buttons render whether or not a view model exists. The comment on the remove button says plainly that PagesVm is dereferenced without a check, so clicking while BatchVm or its PagesViewModel is null throws inside the handler. The buttons and the data behind them have different lifetimes, and the handlers take no account of that.

I could hide or disable the buttons when the view models are null, the way the index box is handled. That changes the layout and the render tree sequence numbers, and it risks the toolbar shifting around as documents load and unload. It also still leaves the handlers fragile if a view model goes null between render and click. The smallest correct fix is to make every handler tolerate null with the null-conditional operator, so a click with nothing loaded is a no-op. The markup, attributes and sequence numbers stay as they are.

All the calls look like statements whose results are not used, so turning them into null-conditional invocations should compile without further adjustment. That is worth confirming for SplitDocument, in case it returns something, but a discarded result is fine either way. I also need to rewrite the comment on the first-page handler. It currently says ImgVm is assumed non-null, which will no longer be true. It should say that ImgVm may be null here, unlike in the guarded index box. The comment on the remove handler still describes the old throwing behaviour, and I should look at whether it needs the same update. The comments on the split flags and on the rotated movedown icon are unaffected.

There is an edge case in how PagesVm is derived. If it is a property that reads through BatchVm, the property itself should return null when BatchVm is null rather than throwing. The null-conditional call only guards the final member access. I probably need to check that getter. Beyond that, nothing in the view models needs to change. Making the buttons disabled when there is nothing to act on is a separate UI decision I am leaving out.

A test should render the component with ImgVm null and BatchVm null and click each of the nine buttons. Each click should complete without an exception and without changing any state. A second case should render with real view models and confirm that each button still invokes its method. That includes SplitDocument receiving false for keep and true for clear, so the guard does not accidentally suppress normal behaviour.